On BC common-parameter instruments, the PLT-O and extended RET scattergrams label and scale their axes with the wrong channels: PLT-O uses FL3 and Bfl, and RET-Ext uses Psc. The axes should match the channels these instruments actually produce for those scattergrams, so plots and gating read correctly.

In the switch that maps each DataName to an x and y DimensionType, PltO and RetExt choose their axes according to whether parasVer is ParaSeqVer.BCCommomPara. For BC common parameters, PltO uses FL3 on x and Bfl on y, and RetExt uses Psc on x. For other versions, PltO falls back to Ssc/Fl and RetExt to Lss. Those BC choices look like generic channels borrowed from other scattergrams, not the PLT-O and extended-RET channels. The RetExt non-BC fallback of Lss also looks wrong next to Ret, which uses Fl/Fsc.

Rather than reusing generic values, I plan to add dedicated dimension types (FlExtPlto, FsPlto, FlExt) so each scattergram gets its own axis range and label. These new enum members and their ranges and labels must be defined where DimensionType and its scaling live, and that code still needs a look. I am changing RetExt's non-BC x axis to Fl, which probably needs checking against non-BC data. Tests should pin the (DataName, parasVer) to axis pairs for PltO and RetExt under both parameter versions, and check that the y axes for Ret and RetExt stay Fsc.